At the registration station (Perfil → Lector QR), an exhibitor who picks an event and a venue, then switches to another event, should see the venue choice cleared and only the new event's venues offered. Otherwise a scanned attendee may be checked in against the wrong venue.

The station's venue picker probably fills once and keeps its selection when the event changes. After choosing "Jornada" and "Hospital Civil" and then moving to "Feria", the stale venue may stay selected or the old event's venues may remain listed. A scan would then record a check-in with a venue that does not belong to the chosen event. The fix belongs in whatever handles the event selection changing. It should reload the venue list from the newly chosen event and reset the selected venue, rather than filtering the existing list in place. I still need to look at how that view model binds its pickers and whether any cached venue id also needs clearing.

I am adding a test that pins the whole flow down. After the switch, the venue picker must read "—" with only "(Parque Metropolitano)" listed. Picking "Parque" and typing Ana's code must then show "Registrado sin confirmación de asistencia". The store must hold a check-in for IdUser 1 at IdSede 3 with IdSesion 0.